Opening a drawing file that doesn't exist or can't be read lets the exception escape instead of showing the usual error message. Background facet import sometimes fails at its first progress report, and any exception thrown during that background work is silently lost. All three cases should be reported through the normal error dialog so users know what went wrong.

In `Öffne`, the `using` block constructs a `StreamReader` on the path and only then enters the `try`. If the path is missing, locked or malformed, the constructor throws before the `try` is reached, so `Fehler.Info` never sees it. I'll turn this inside out: the `try` wraps the `using`, and the `catch` reports through `Fehler.Info(ex, true)` as before. That way construction failures and disposal failures are caught too, and the `stream != null` and invalid-path branches behave as they do now. A test should open a nonexistent path and expect the error dialog instead of a crash.

In the facet import, `bw.RunWorkerAsync(t)` is called before `WorkerReportsProgress` is set. The existing comment already admits the race: the worker can call `ReportProgress` first and get an `InvalidOperationException`. The fix is to set the flag before starting the worker and correct the comment. There is a second problem. The completion handler refreshes the drawing and closes the progress display, but it never looks at `e.Error`, so exceptions from the worker vanish. I'll report `e.Error` through `Fehler.Info` after the cleanup, so the progress display still closes first. A test should make the worker throw and check that the error is reported.